The DS1921 mission code reads and writes the device's status and control register bits in two different styles. The write side mostly uses the named register-bit constants. The read side, which works out whether a mission is running, whether rollover (overwrite) is on, and whether the high and low temperature alarms are armed or tripped, uses bare hex literals with comments. This makes it hard to check that reading and writing refer to the same bits, and a wrong literal would go unnoticed. Every bit access in these paths should use the named constants, and behaviour must stay the same.

When a mission is read back from the DS1921 container, the code decides the campaign state with `getFlag(0x214, 0x20, _etat)`, which a comment says is the mission-in-progress bit. It decides the overwrite stop condition with `getFlag(0x20E, 0x08, _etat)`. In the alarm block it checks `getFlag(0x20E, 4)`, `getFlag(0x20E, 2)`, `getFlag(0x214, 4)` and `getFlag(0x214, 2)` with no explanation at all. On the programming side, the rollover bit is also written as a raw `0x08` with its own comment. A few lines below that, the high-alarm search bit is already written as `(sbyte)CONTROL_REGISTER_BITS_DS1921.TEMP_HIGH_SEARCH_FLAG`. So the enums already exist and are already used in this file, just not everywhere.

This causes no crash, but it is a maintenance trap. The comment-plus-literal style depends on comments staying true, and the unexplained 4 and 2 force a reader to look up the datasheet. It is also easy to swap a status bit for a control bit, or high for low, without anyone noticing. Making every access go through `CONTROL_REGISTER_BITS_DS1921` for register 0x20E and `STATUS_REGISTER_BITS_DS1921` for register 0x214 lets read and write be checked against each other at a glance. It also lets me drop the comments that only explain a number.

I could instead define local constants or keep the literals and add better comments. Neither fits: the `(sbyte)` enum cast is already the pattern in `setFlag` here, and the enum names come from the device's own register layout. A second set of names would just be another thing to keep in sync. I keep the `(sbyte)` cast because the `getFlag`/`setFlag` bit parameter probably takes an sbyte, matching the existing call. I leave the register addresses 0x20E and 0x214 as literals. No address enum is in use here, and adding one is a separate change.

The real risk is that this is meant to be a pure rename, so each enum member must equal the literal it replaces. The old comments tie `MISSION_IN_PROGRESS_FLAG` to 0x20 and the rollover bit to 0x08. For `TEMP_LOW_SEARCH_FLAG`, `TEMP_HIGH_SEARCH_FLAG`, `TEMPERATURE_LOW_FLAG` and `TEMPERATURE_HIGH_FLAG` I still need to check the enum definitions and confirm they are 4, 2, 4 and 2 respectively. I also need to confirm the values fit in an sbyte, which they should. The alarm checks call the two-argument `getFlag` overload without `_etat`. I keep that as it is so this stays a constant-only change. The empty inner if-blocks stay empty too.

No other file needs to change, since the enums already exist. For testing, the clearest check is a round trip. Program a mission with the overwrite stop condition and both alarms enabled, then read it back. Confirm that `Etat` is `EN_COURS` while the mission runs, that `ConditionArret` is `ECRASEMENT_DONNEES`, and that `_alarmeActive` is true. Then repeat with rollover and alarms turned off and confirm the opposite results. The results should match what the code produced before.